On the loan request sheet, loading a member's collateral (type 03) can put values into the wrong rows of the collateral list when it already holds rows. Resetting the clear status of the member's running loans also misses some rows. Each collateral item should fill its own new row, and every clearance row should be reset.

Two places index DataWindow rows wrongly, and DataWindow rows are 1-based. The clear-status reset loops from 0 to below rowclr. That starts at a row that does not exist and never reaches row rowclr, so the last row keeps its old clear_status. I change the loop to run from 1 to rowclr inclusive. The count comes from dw_clear.GetColumnNumber(), and I should check whether that really returns the number of rows. In the collateral loader, the counter i starts at 1 and is not set from dw_coll.InsertRow(0), so the values can land on a row other than the one just inserted, such as an existing one.

The cleanest fix is to take the row number InsertRow returns, rather than keep a counter. That works whatever dw_coll already holds. The sibling sheet has the same loader and needs the same fix, and its stale comment about the counter starting at row 1 should go. A test should load a member with two collateral items onto a list that is not empty. Each item must appear in its own row and earlier rows must stay untouched. It should also check that every clearance row, including the first and the last, ends with clear_status 0.